Our tests drive the engine's panel codes by setting the ACUTE_ENGINE_ACTIONS environment variable directly. The engine only starts its list again when the value changes, so tests pad the codes with leading or trailing commas and spaces, or a per-run counter, to force a fresh value. The tricks are fragile and easy to get wrong. Tests should be able to hand the engine a code list that is always read from the start, without any padding.

Today `Share` in the share-model tests builds the value as `codes + new string(',', ++s_runs)`. A static counter adds one more trailing blank item on each call, so every run gets a value the engine has not seen before. The engine skips blank items, so the counter changes nothing about which codes run. It only stops the engine from going on from where it stopped in the last list. The `finally` block clears the variable by setting it to "". The same trick shows up elsewhere: `ToolRun.Run` adds leading commas, and other tests pass spellings like "0 ", " 0" or "1 ". The cause is the engine's rule that it restarts its list only for a new value. Every test that reuses a code string has to dodge that rule by hand.

I'll put the restart in one shared host call, `Host.Actions(codes)`, and use it everywhere the tests now set the variable directly. Here that means `Share` and the cleanup in `finally`. That lets me drop `s_runs` and the doc comment about blank items. How the helper makes the engine start its list again belongs in the shared host code, and I still need to check that. Also worth checking: whether `Host.Actions("")` resets things the way setting the variable to "" does now. A test should run the same codes twice in a row and confirm that the second run starts from the first code.